The binary-services code in the GalreTo.Runtime namespace still takes and holds the old CodeFluentContext type, while the rest of the runtime is moving to the GalreTo naming. The blob class here should accept and expose the GalreTo context type, so the whole runtime builds against one consistent context.

Right now this BaseBinaryLargeObject class takes a CodeFluentContext in its constructor, which throws ArgumentNullException when given null. It keeps the context in a readonly field, exposes it through the ConfigurationContext property, and also takes it in ToArray(context), which currently just returns null. The sibling abstract base and ServiceBinaryLargeObject are moving to GalreToContext, IGalreToEntity and IGalreToBinaryService, and the new BinaryLargeObject passes a GalreToContext to its base. So this class has to match those types, or constructors and overrides will not line up.

I will change the type at all four places: the constructor parameter, the property, the ToArray parameter and the backing field. I will leave the logic alone, including the null check and ToArray returning null, because this is a rename only. I am not keeping an overload for the old type. A mixed API would undo the point of the rename, and anything else still using CodeFluentContext needs a look. A build is the main check. A test could confirm that a null context still throws ArgumentNullException and that ConfigurationContext returns the context passed in.